The player-two scripts, Experience2 among them, still carry leftover clutter: unused using directives (Boo.Lang, UnityScript.Lang, GameCenter, System.Runtime.CompilerServices and more), an empty Main method, an empty public constructor, and trailing bare return statements at the end of void methods. None of it does anything. It makes the scripts harder to read and pulls in dependencies they do not need. The scripts should read as plain idiomatic C# MonoBehaviours, with behaviour exactly unchanged.

Experience2 imports Boo.Lang, System, System.Collections.Generic, UnityEngine.SocialPlatforms.GameCenter, UnityScript.Lang, UnityEngine.SceneManagement and System.Runtime.CompilerServices. The class body only uses UnityEngine types (PlayerPrefs, MonoBehaviour, WaitForSeconds, SendMessageOptions) and IEnumerator from System.Collections, so only those two usings are needed. Start, Update, gainExp and the save method each end in a redundant return. The class also has an empty Main that nothing calls and an empty constructor. A MonoBehaviour should not be constructed directly anyway, and the implicit default constructor is equivalent. All of these can go without affecting what runs.

I'm applying the same cleanup across the sibling scripts. I'll be conservative where a file still uses something. PlayerHeath2 calls SceneManager, so it keeps UnityEngine.SceneManagement. Shield2 calls Extensions.get_length, so it keeps UnityScript.Lang rather than having that loop rewritten here. Where a sibling's constructor may still matter, I leave it alone. I probably need to check other scripts before deleting any Main, in case something reaches it via SendMessage by name, though that seems unlikely. The check is simply that the project compiles with no missing-type errors, and that experience, level and skill point saving and loading for players 1–3 behaves as before.